The shared eStep enum holds more than one set of names for the same values. Alongside its own step names it has aliases for the ATMS export view (Start, Complete) and the ATMS import view (selectBucket, selectFile, results, done and the rest). Because of this, one step can be written two or three ways, and readers have to translate between the naming schemes. Please get rid of the aliases so that the enum has one name per step, and update the ATMS import and export screens and their view models to use those names. Wizard behaviour must not change.

The import wizard's view model navigates with the alias names. Its Steps array runs from selectBucket through validate, preview and results to done. StepLabel, NextLabel and PreviousLabel switch on those names, and StepTo triggers LoadFiles, ReadStaging or Import depending on which alias it is moving to. Each alias is declared as equal to a canonical member: results equals stepImport, done equals stepClose, and so on. Because of that, swapping the names cannot change any comparison or any index lookup in Steps. This is purely a rename, and I want to keep it that way.

The aliases exist only because two views wanted their own vocabulary. That is the real cost here. A reader of the import view model sees "results" and has to find out that it is the same value as stepImport. The same thing happens with the export view's Complete, which is stepExport. Aliased enum members also behave oddly with ToString and in the debugger. Those show whichever name the runtime picks, so logs can disagree with the source. Dropping the aliases from the enum and spelling the canonical names everywhere removes that ambiguity. I prefer this to the reverse, which would make the aliases canonical. That would rename the shared enum for the sake of two screens, and other code that uses the step names may depend on the current spellings.

Some of the mapping is not obvious, and I have to get it right. results becomes stepImport and done becomes stepClose. Start becomes stepSelectBucket and Complete becomes stepExport. In the import view model, RequestNextStep treats stepImport specially and goes to stepClose. RequestPriorStep goes back to stepSelectBucket from stepImport. NextLabel shows "Close" on stepImport and "Import" on stepPreview. I will keep every one of these conditions exactly as it is, just with the new names.

Once the aliases leave the enum, every use of them stops compiling. So I have to update all the places that use them, not only this file. The import view's UpdateView switch needs each case renamed, and also its trailing checks for stepImport and stepClose. The export view model starts at stepSelectBucket, and its StepTo fires Export on stepExport. The export view's click handlers and its step checks move to stepSelectBucket and stepExport. The compiler will flag any use I miss, which is reassuring for a mechanical change like this. Still, I should search the whole project for the old member names, including XAML or string-based references that the compiler would not catch.

One edge case needs care. The export flow now shares stepSelectBucket with the import flow as its starting state. These are separate view models holding separate Step properties, so sharing the value is harmless. This was already true under the aliases, because Start was stepSelectBucket. Also, the Steps array deliberately leaves out stepExport and stepClose comes last, so index arithmetic in RequestNextStep is unaffected.

For tests, the import wizard should behave exactly as before. It should advance in order through bucket, file, date, intersection, validate, preview and import. From import, Next should close and Previous should return to bucket selection. The button labels for each step should be checked, including the empty Next label on validate when FValidate has rows. LoadFiles should run only when moving from bucket to file. ReadStaging should run when entering validate from anywhere but preview. On the export side, the first action from the start step should run Export, and going back should return to the start step.